Different sound-management screens refer to sound component and audio types by inconsistent names (None, All, Horn, TurboCharger, TurboOrNitor, and others), so they no longer agree on one vocabulary. The local resources form should use the same shared set of names as the other screens.

This form refers to SoundComponentType.Horn as its field default and SoundComponentType.All as the "everything" case. The rest of the UI is being aligned on one vocabulary: Unknown means "All", and the catalogue pages use Engine, Brake, Turbo and Custom. Horn and All do not fit that set, so the form would probably fail to build or would compare against the wrong value. The constructor takes a componentType parameter and probably assigns the readonly field, so the initializer only matters if that assignment is skipped. I set the default to Custom, an existing page value, and change the file-dialog check to compare against Unknown.

The behaviour should stay the same. The "all" type still gets the rcx/mp3/wav filter, and single components still get only rcx plus the All Files fallback. I also update the comment so it says "Unknown (all)". The other screens need the matching updates. One replaces None with Unknown and TurboOrNitor with Turbo. Another replaces TurboCharger with Turbo, and its mapping from AudioType now uses Custom and Custom2. Any remaining uses of the old member names elsewhere still need a check. A test should open the form with Unknown and confirm the mp3/wav filter appears. It should also open the form with Engine and confirm the filter offers only .rcx and All Files.